MainWindow spells out System.Collections.Generic in full on the parameter and return types of the drop-handling methods. This clutters the signatures and reads differently from the rest of the code. The cleanup wanted is that these methods use the short type names, with no change in behavior.

AcceptEncodeDrop and AcceptDecodeDrop take a fully qualified System.Collections.Generic.IEnumerable<string>, and ReadPaths returns a fully qualified IReadOnlyList<string>. The qualification adds nothing. The types are the same whether written long or short, so shortening them is purely cosmetic. The public drop methods keep the same signature as far as callers are concerned. The one thing to confirm is that the namespace is actually imported in this file, either by a using directive or probably by implicit global usings. If it is not, the short names will not compile and I need to add the import.

This belongs with a wider tidy-up of redundant noise. That includes needless temporaries in MainViewModel and LocalizationService, and the redundant (Control) casts in the item templates. Since behavior does not change, no new test is needed. A clean build and the existing drop-path tests, if there are any, are enough: drags with no files should still give an empty array, and files with no local path should still be skipped.